The new sniper aiming code needs to know how far, and which way, the view has to turn left or right and tilt up or down to reach another rotation. It also needs to stand things on the ground at a set height. Today the helpers only give an unsigned angle between two rotations, which says nothing about direction.

Globals already wraps Quaternion.Angle for the difference between two rotations. That is a single unsigned total, so it cannot tell the scope or gyro logic which way to steer, or how much of the turn is heading and how much is pitch. I'll add two signed helpers. The heading one is Mathf.DeltaAngle over eulerAngles.y, from the first rotation to the second. The pitch one is DeltaAngle over eulerAngles.x with the arguments swapped, because Unity's positive x pitch points down and I want up to count as positive. DeltaAngle takes care of the 0/360 wrap, so going from 350 to 10 comes out as +20, not −340. Euler heading becomes unreliable near straight up or down, but aiming near the ground plane should probably avoid that.

For grounding, I'll add a small helper that sets position.y to SampleHeight plus an offset, so callers stop repeating that assignment. Tests should check the sign conventions, the wrap case, and that with no registered ground the height comes out as just the offset, since SampleHeight gives 0 then.